The "ApplicationPaused" analytics event reports level and per-level deaths, but nothing about interstitial ads. We want it to also report how many ads the player has seen and how long it has been since the last one, so we can judge ad pressure.

Right now ShowAD only resets deathsSinceLastAD and shows the interstitial once the interval is reached and Appodeal.canShow allows it. Nothing records that an ad was shown or when. I'll bump an `ads` counter and reset `timeSinceLastAD` to zero inside the canShow branch, so only ads that are actually shown count. The cache-only path should not count. The pause event then needs to carry both values. `timeSinceLastAD` probably still has to be advanced every frame and added to the event payload in the pause handler. Both are worth checking.

The existing test only checks level and deaths. I'll extend it. After playing for one second, I mark the interstitial as loaded and call ShowAD five times. Then I run half a second and pause. This should yield exactly one ad, because the counter resets after a show. It should also yield a TimeSinceLastAD of about 0.5, compared with tolerance as a float. That pins down both the counting and the timer reset.